The generated array wrappers cast struct wrappers to Aspose.PyGC.WrpValueTypes.ISiApiStruct when unwrapping a slice source. The interface is now at Aspose.PyGC.ISiApiStruct. Every generated wrapper must refer to it there so the bindings compile and slice assignment from struct-wrapped sources keeps working.

In this IShapeElement[] wrapper, slice assignment reads the source from srcPtr. If Kind is nonzero, the handle's target is cast to ISiApiStruct and its Target becomes the real source. If Kind is zero, the handle's target is used directly. The cast still names the interface under Aspose.PyGC.WrpValueTypes, and that no longer matches where ISiApiStruct lives. The fix is to change only the qualified name to Aspose.PyGC.ISiApiStruct. I could add a using directive or a type alias, but the other generated wrappers spell the name out in full inline. Keeping that form keeps the files consistent and independent of each file's namespace imports.

The same cast appears in many generated files, including IInkTrace[], ITextFrame[], IRow[], ColorOperationCollection and IList<string>. One file has it in two methods. All of them need the same rename, and I should search for any leftover reference to the old name. The Kind-zero path, the self-assignment branch and the negative-step reversal stay as they are. A test should assign a struct-wrapped source (nonzero Kind) to a slice, check that the unwrapped contents are copied, and confirm that the same-array case still behaves as before.